The SMTP settings dialog's designer code is hard to read. Every control type, dialog result and form setting is spelled out with its full namespace, and each control carries a Name string that only repeats its field name. The main form's designer is being tidied the same way, and the two should match. New UI tests drive this dialog from the main window, so it is worth settling its code now. The goal is a shorter, consistent designer file whose dialog looks and behaves exactly as before: same controls, layout, texts, Save handler and Cancel result.

Right now InitializeComponent in frmConfigSMTPC creates fourteen controls: the server, port, user, password and sender-address text boxes, the Auth and SSL check boxes, their labels, and Save and Cancel. Each one is written as System.Windows.Forms.TextBox, Label, CheckBox or Button, and the field declarations at the bottom repeat those long names. Right after its location, each control gets a Name assignment that is just its field name as a string, such as txtServer or btnCancel. The form itself also sets FormBorderStyle, StartPosition and btnCancel's DialogResult through fully qualified enum names.

The fix is plain tidying. I will import System.Windows.Forms once at the top and use the short type and enum names everywhere. That matches how frmMainBM is being rewritten, with BarButtonItem, XtraTabPage, WizardPage and BindingSource written short. I will leave System.Drawing.Point and Size fully qualified, because that namespace is not being imported here. I also want to drop the per-control Name strings. As far as I can tell, nothing reads them: the form sets Text directly, so there is no resource lookup keyed on control names. The form's own Name, "frmConfigSMTPC", stays.

I could instead leave the Name lines in and only shorten the types. That would be the smallest edit. But the lines are pure duplication, and the tests I am adding reach controls through a helper, F<T>(form, "txtServer"). That helper probably reads the private field by name rather than calling Controls.Find or Controls["..."], and I still need to confirm that. If it did search by Control.Name, removing the names would break every lookup. This is the key thing to check before committing to this approach.

There are a few edge cases. The first is name clashes: once System.Windows.Forms is imported, a type called Label, Button, TextBox or CheckBox inside the BulkMailer namespace would win over the WinForms one and change what the designer builds. I need to search the project for such types. The second is the Visual Studio designer. It is probably fine without Name lines, since it can take names from the fields, but the next edit in the designer may add them back. The third is that any code elsewhere that finds these controls by string name, for example validation or focus handling in the code-behind, would quietly get nothing back. I need to check the code-behind for that. The Click wiring for btnSave and the Cancel DialogResult stay as they are, so Save and Escape/Cancel behave the same.

Other parts move together with this. In the code-behind, btnSave_Click saves the appSettings and then clears Mono's cached configuration through reflection. That lets a later ConfigurationManager.RefreshSection see the new values, which the tests rely on when they save settings in one dialog and read them in another. frmMainBM gets the same namespace cleanup. An old spreadsheet test and its XtraSpreadsheet import are being removed from the other test file.

The tests should prove the dialog still works end to end with the names gone. A static setup should open frmConfigSMTPC, fill txtServer, txtPort and txtEMailAddress by field name, and call btnSave_Click. A test should then assert that a new frmConfigSMTPC loads "127.0.0.1" into txtServer, and that the main form shows the saved server, port and sender address. If any of that fails after the cleanup, either a lookup depended on Control.Name or a short type name resolved to the wrong type.